The SQLite SNMP config code still names its tables through loose standalone constants: TCONFIGSNMP, TCONFIGSNMPREADADDR and TCONFIGSNMPWRITEADDR. The MQTT, neural-network and S7 code now gets its table names from grouped, per-subsystem holders. Left as is, SNMP is the odd one out, and it keeps depending on the old constants that the rest of the code is moving away from. The SNMP manager, read-address and write-address queries should take their table names the same way the other subsystems do. The SQL itself and its behaviour must not change.

The SNMP section of SQLDBHandlingSQLite builds every query by interpolating a table-name constant into the command text. The manager list is loaded with a SELECT from TCONFIGSNMP ordered by id. The read and write addresses for one manager are selected from TCONFIGSNMPREADADDR and TCONFIGSNMPWRITEADDR, filtered on refsname. The save paths use update-then-insert: if the UPDATE reports zero affected rows, the same parameters are reused for an INSERT into the same table. That gives three table names spread over nine places in the file.

Elsewhere the naming is being regrouped per subsystem. MQTT now reads from MQTTTables.Broker, Read and Write. Neural networks use NeuralNetworkTables.Config. S7 uses S7Tables.WriteConfigs, ReadBase and ReadConfigs in place of the STABLENAMES entries. SNMP has the same three-part shape, so the natural counterpart is a holder with Config, Read and Write members. I need to confirm that SNMPTables exists, or add it next to the others. Its values must be exactly the old names (TCONFIGSNMP, TCONFIGSNMPREADADDR, TCONFIGSNMPWRITEADDR), otherwise every query hits a table that does not exist.

I could have kept the old constants and aliased them to the new ones. But that leaves two spellings for one thing, and it does not match how the sibling handlers were treated. Changing all nine references at once makes the grouped holder the single source for SNMP too. Whether the old constants can then be deleted depends on whether anything else still uses them, such as create-table or update scripts or other database back ends. That needs a search before removing anything.

None of the SQL text changes apart from the table identifier. The ORDER BY id on the manager load, the refsname/dk WHERE clauses, the parameter sets and the update-then-insert fallback all stay as they are. There is one wrinkle: the write-address UPDATE has a doubled space after the OID assignment. That is harmless and I leave it alone. The manager and address queries here already open their connection with DBConnectionType.Config. So unlike the MQTT, neural-network and S7 code, which is moving away from DBConnectionType.SQLite and WR, this file needs no connection change.

The edge case that matters is the mapping between old constant and new member. Read and Write must not be swapped, because both address tables are keyed on refsname and dk, and a swap would still run while quietly mixing data. The read table also has CYCLESINTERVAL and TIMEOUT columns that the write table lacks, so a swap would most likely fail on the first save. If the holder is an Enum, as S7Tables appears to be given its ToString() calls, I should check how its members render inside an interpolated string. Interpolation uses the member name, so that name must equal the real table name.

A test should round-trip one SNMP manager with at least one read address and one write address through save and load against a fresh SQLite config database. It should check that the insert path fires on the first save and the update path on the second, with no duplicate rows. It should also check that the loaded managers keep insertion order and that each address comes back from the correct table with its fields intact.